The front end's connection mishandles sending. A second packet sent while one is still in flight can start an overlapping send and scramble the stream. If the server resets the connection during a send, an exception escapes instead of the usual "Connection Closed" prompt offering a retry. Sends should go out strictly in order, and a reset should end in that prompt.

Today `Send` calls `BeginSend` directly whenever `m_SendQueue` is empty, without enqueuing the buffer. While that first buffer is in flight the queue is still empty, so a second `Send` starts its own `BeginSend` concurrently. That overlap can interleave bytes, for example the 4-byte hello and the login right after it. I'll make the queue's head always be the buffer in flight. `Send` enqueues and only starts sending when the count becomes 1. `OnSend` dequeues the finished head and peeks the next one, rather than dequeuing it. The obvious alternative, a separate "sending" flag, duplicates state the queue can already express.

`EndSend` throws when the peer resets mid-send. I'll catch that and leave `bytes` at 0 so it falls into the existing `bytes <= 0` handling, which probably shows the same closed-connection prompt as the receive side. One consequence follows: a send cut off by a reset leaves its buffer at the head. On the next connect the hello would then never go out, because the count would exceed 1. So the queue must be cleared right after `EndConnect`. A test should check that the server receives the hello and then the login, in that order. It should then reset the connection during a send too large for the socket buffers and expect a "Connection Closed" box for both the receive and the send.